In the binding for the static string field TAG, the getter and setter both call their local JNI handle spid_handle. That name is unclear and does not fit what each variable holds. The senderId binding has the same problem. Give each variable a name that says its role, so the accessors read plainly and match each other.

The TAG property looks up its field ID lazily and then does the same thing on every access. The getter reads the static object field and turns it into a managed string with GetString, passing TransferLocalRef so that local reference is released. The setter makes a Java string with NewString, stores it with SetStaticField, and then deletes the local ref. Both use the name spid_handle. That name is unclear and tells the reader nothing. In the getter the variable is the returned handle. In the setter it is the native form of value. I will rename the getter's variable to __ret and the setter's to native_value. The senderId property in the sibling binding gets the same renames so both files follow one convention.

Nothing else changes: the lazy field-ID lookup, the ownership flag and the DeleteLocalRef call all stay as they are. There is no new behaviour to test. A get/set round-trip check on TAG and senderId should still pass, and so should a check that repeated reads do not leak local references.